In the fuel-adding interaction, the code already stores the item's shared name in a local variable, `name`. The inventory count and remove calls still reach back through `itemDrop.m_itemData.m_shared.m_name` each time. Make all three uses read the same value so the method is easier to read and maintain, with no change in behaviour.

The method bails out when `itemDrop` is null, then takes `name` from `itemDrop.m_itemData.m_shared.m_name`. It uses that local for the localized "Added 1" message. The `CountItems` check and the `RemoveItem(…, 1)` call, though, dereference the full chain again. All three are meant to refer to the same item. Repeating the chain invites drift, for example if someone later edits one path and not the others, and it makes the lines noisier. Using `name` everywhere ties the check, the removal and the message to one value.

This is a pure readability refactor. Nothing between the assignment and these calls touches `itemDrop`, so the string is identical and behaviour is unchanged. That includes removing one unit locally before invoking `RPC_AddFuel`, which the comment says adds exactly one unit on the owner. No other code needs to change. An existing or simple test should still show that fueling with an item present removes one unit and sends the RPC once, and that with no item present nothing is removed.